The last page a reader was on is lost between sessions. On close, the viewer hands the last page over to be saved, but it never comes back as lastIndex the next time the book opens, so the book does not resume where the reader left off. The last page shown should persist and be reopened.

Right now updateBookLastDispInfo takes a parameter named duration and writes it into the "media_duration" reading field through Module1.SetReading. That looks like a leftover mapping from media playback. The last-page value the viewer saves therefore lands in a column that getReadingInfo does not give back as lastIndex. Reopening the book reads some other stored value, and the saved page is lost. I'll keep the method's signature shape and its Locked wrapper. I'll rename the parameter to index and point it at "last_index", the field that probably feeds lastIndex. Then the write and the read use the same place. A short summary comment will state that pairing.

I'm not adding a separate method. The bookmark storage probably already routes the last-page bookmark through this call, so it's better to fix the mapping here. I still need to check that nothing else depends on media_duration being written here. A test should add a LastPage bookmark with a CharacterIndex such as 1234 through the storage, then confirm that GetReadingInfo for that book returns 1234 as lastIndex.